Tests across the suite simulate a trigger touch by spelling out a long SendMessage call with World.Toucher and SendMessageOptions.DontRequireReceiver every time. Some files wrap this in their own small helpers. The tests are noisy and repetitive. I want one shared, concise way to fire a trigger message from a tagged toucher, defaulting to the player.

In this test, the trap receives "OnTriggerEnter" twice. The first call passes a World.Toucher tagged "Enemy" and the second one tagged "PlayerArea". Each call repeats the same SendMessage call with DontRequireReceiver. The same pattern shows up in the house, pot, crate, magic wall and cheat-zone tests. The achievement and teleport tests also each define their own private helper, Enter and Touch, that do the same thing. I want a single World.Touch(component, message, tag) helper where the tag defaults to "PlayerArea". Then the common player case reads World.Touch(trap, "OnTriggerEnter") and other tags are passed explicitly. This is better than copying the per-file helpers around, because those are fixed to one message or one tag.

The helper must keep the DontRequireReceiver behaviour so nothing starts throwing. It should build a fresh toucher on each call, just as the inline code did. Some calls deliberately stay as plain SendMessage, such as BashEnemy, OnCollisionEnter, or reuse of a stored area toucher, because they are not fresh tag-only touches. No assertion changes: the builds count, PlayerActive and the scene checks should pass exactly as before.